The cloud programmer test that sends a frame checks the answer bytes and the error code together as a single tuple. That check can fail even when the aid's answer is right, and it does not show which part is off. The test should compare the bytes by content and the error code on its own.

Right now the test builds one tuple from the expected bytes [1, 2] and CloudProErrorCode.None and compares it with a tuple of frame.AnswerData and frame.ErrorCode. A value tuple decides equality through its own Equals, and that probably uses default equality for each element. For an array, default equality is reference identity, so two different arrays holding 1 and 2 may not count as equal. The assertion could therefore fail whatever the programmer returns. When it does fail, the message shows whole tuples, so it is hard to tell whether the bytes or the error code caused it.

I will replace it with two assertions. The first checks that ErrorCode is None. The second checks that AnswerData equals [1, 2], where xUnit compares the collection element by element. Putting the error code first means a failed transceive is reported as such instead of as a byte mismatch. The other checks stay as they are: the single IICSendFrameAnswer call, the written [7], and the short answer treated as BleCommunicationError. The test should pin down both the exact answer bytes and the None code for a frame of the expected length.